Three player-facing problems need fixing. The Free Coins video screen gives 100 coins as soon as it opens, even if the player skips the ad; coins should only come from a video watched to the end, and a skip should say so. During gameplay, the pause panel's buttons do nothing while the game is paused. Going Home or Restarting from pause can also leave the game frozen. Mission unlocking should hold up across a return to the main menu: a bought mission stays open and the next one stays locked.

The Video_Screen OnEnable handler currently calls HZIncentivizedAd.Show() and then at once sets the heading to "Congrats" and adds 100 gold. Nothing waits for the ad's outcome. AdCallbackhandler already has the right shape: a Finished case that grants coins, a Skipped case and a Failed case. But nothing in OnEnable routes the ad result into it. The fix is to register a display listener before Show() and map "incentivized_result_complete" to Finished and "incentivized_result_incomplete" to Skipped. The Skipped case should then set the heading to "Failed" with a "watch the whole video" message instead of only logging. I'll clear the listener in OnDisable so a closed screen can't receive a late callback and grant coins twice.

For pause, the cause is in the button coroutine of GamePlayCanvasPanel. It plays the click sound and then yields WaitForSeconds(0.1f) before the switch on the button name. Scaled time stops at timeScale 0, so Resume, Home and Restart never get past the yield once Pause has run. The existing test hides this by calling "GamePlayCanvas ResetTime" before Resume. Switching to WaitForSecondsRealtime is the small change that keeps the click delay for every button. Dropping the delay entirely would change the feel of every button, and restoring timeScale before each click would unpause the game too early. The Home and Restart branches also leave timeScale at 0, so the next scene would start frozen. I'll set Time.timeScale = 1f in both.

The missions part is less clear from this file alone. The test now clicks mission 1 and gets MissionStart. It clicks mission 2 and gets "Not enough Coins" with its lock image shown. With 600 gold the purchase succeeds, leaves 100 gold, and sets UnlockedMissions to 2. The old test jumped to mission 5 and spent 1250 of 2000. Unlocking is probably meant to go one mission at a time. How the selection UI reads UnlockedMissions when it is built still needs a look, so that a fresh MainMenu load shows index 1 open and index 2 locked.

Edge cases: the test fake needs a way to report an incomplete view, so the shared setup sets both available and watchedToTheEnd to true. One test then turns watchedToTheEnd off. If the ad is unavailable, the "Failed" unavailable text must still appear and no listener should matter. Restart reloads the scene with LoadScene, and the timeScale reset after that call still runs before the old scene goes away. This is probably fine, but the test should check it.

Test changes: in the free-coins test, after a full watch brings gold to 100, I'll set watchedToTheEnd to false and open FreeCoins again. I expect "Failed" and gold still at 100 after Back. In the gameplay test, I'll drop the ResetTime workaround so Resume alone must work. I'll restart from the pause panel and assert Level2 shows with timeScale at 1. I'll press Home from pause and expect the LoadingScreen. Then I'll load MainMenu, press Play, and expect Missions, which shows the game isn't stuck.

The missions test should pin down the coin check on the first locked mission and the gold deducted on purchase. It should also check the persisted UnlockedMissions count and the lock state after reloading MainMenu, which is the part the old test never covered.